The server's monitoring service wrapper no longer compiles against the shared EVVETIATools enums. It still uses old member names such as eMonRetCodes.FAILED, eClientStatus.PROBLEM, eClientType.CT_UNDEFINED and eWinAppType.WA_UNDEFINED, which the current enum definitions do not have. Separately, both ClientSignalHeartbeat overloads report success to the caller even when the call throws, which hides heartbeat failures. The wrapper should build against the current enums. Each exception path should return a value that clearly means "failed" or "undefined" in the new vocabulary, and heartbeats should report failure when they actually fail.

Every public method in this wrapper follows the same pattern. It forwards to MonitoringManager inside a try, logs any exception through LogEvent.LogError, and then returns a fallback value. Those fallbacks are written against enum members that the shared EVVETIATools type no longer defines: eMonRetCodes.FAILED and SUCCESS, eClientStatus.PROBLEM, eClientType.CT_UNDEFINED, eObjStatus.Unknown, eTransStatus.Error and eWinAppType.WA_UNDEFINED. The enums now use the style seen elsewhere in the server code: Success, LoggedOut, ObjectExistButLoggedOut, none and so on. eClientStatus now carries ServerNotAvailable and Problem. This file has to be brought onto those names or the project won't build.

For most fallbacks the mapping is direct. FAILED becomes Failed, which I expect already exists in eMonRetCodes, though the compiler will confirm it. PROBLEM becomes Problem, including the places where GetClientStatus, its sibling overload and GetEncoderStatus cast it to ulong. The various "undefined/unknown" members become none for eClientType, eObjStatus and eWinAppType. The LogoutAutomatic overload that takes no app type currently passes WA_UNDEFINED to MonitoringManager, and it needs eWinAppType.none in its place. eTransStatus is the one I have to think about. It has a none member, which the manager's static TransStatus now defaults to. But GetTransactionStatus and its sibling sit on an error path, so returning none would read as "nothing happened" rather than "something went wrong". I'll return TransCompletedError so callers still see an error state, which is what the old Error member meant.

Renaming isn't everything here. Both ClientSignalHeartbeat overloads currently fall through to eMonRetCodes.SUCCESS after catching an exception. Every other method in the file returns a failure value in that position, and a heartbeat that throws has not been recorded. Telling the client it succeeded lets a broken session look healthy. While I'm rewriting these fallbacks anyway, both heartbeat overloads should return Failed like the rest. This is a behavior change: a client that previously ignored heartbeat exceptions will now see Failed and may react, for example by re-logging in. That is the intended outcome.

On numeric values: the enum file appends the new members (AdminClient, PICClient, ServerNotAvailable, Problem, InvalidSessionTicket and the rest) after the existing ones. Its comment pins none at 13 and SessionTicketExpired and DeniedMaxLogins at 14 and 15. So existing numeric values should not shift for anything serialized or cast to ulong. Problem is new, however, so the ulong that GetClientStatus and GetEncoderStatus return on exception will take whatever value Problem now has. Any client comparing raw numbers probably needs a look.

Other files are moving to the same names: MonitoringManager's static defaults, the SQLServerType usages in the database helpers, and the session-ticket handling. I'll build the whole solution rather than this file alone, so any remaining old member name shows up as a compile error rather than being missed.

For tests, the useful thing to pin down is each fallback under an exception from MonitoringManager. Both ClientSignalHeartbeat overloads must return Failed, not Success. GetTransactionStatus must return TransCompletedError. GetWinAppType, the client-type getter and the object-status getter must return none. GetClientStatus and GetEncoderStatus must return the ulong value of eClientStatus.Problem. A test should also check that LogoutAutomatic without an app type forwards eWinAppType.none.